The generated XPDL binding classes, DataMapping among them, describe their elements and attributes with enum names that do not match the current serialization runtime. DataMapping's static setup refers to XmlElementGroupType.NotAGroup, XmlElementType.ClassType and ConversionType.String. Other classes in the same namespace use still other names for the same roles, such as XmlElementType.None or Cls. These classes should all use the runtime's canonical member names so the library builds against the runtime and DataMapping reads and writes its XML exactly as before.

DataMapping's static constructor builds its serialization metadata. The parent element info uses XmlElementGroupType.NotAGroup and XmlElementType.ClassType. The mandatory Actual child, an ExpressionType, is also tagged ClassType. The Formal attribute uses ConversionType.String. Sibling classes being brought in line at the same time use the spellings None, Element and type_string. These are DataObject, PartnerRole and TypeDeclaration. Because of that I take None, Element and type_string to be the names the runtime expects. NotAGroup, ClassType and String are probably out of date, whether they fail to compile or are left over as aliases.

The fix maps the names across. NotAGroup becomes None, ClassType becomes Element, and String becomes type_string. I am not switching to XmlElementGroupType.Sequence, even though PartnerRole uses it and DataMapping's own comment describes a sequence. DataMapping is declared with the non-group value, and its sibling DataObject maps to None in the same way. Changing the group kind would change how children are read. This is meant as a rename only.

Nothing else changes. The AnyElement untyped collection stays as it is. So does the Direction enum attribute, which keeps its IsValidDirection tracking and its collapsed "IN" default. The whitespace rules and PrimitiveRestrictions arguments also stay the same. The other generated classes not yet converted still need a search for ClassType, NotAGroup, Cls, XmlElementType.None and ConversionType.String, so that none are missed. I should also confirm that Element is really the right value wherever the old code used None for XmlElementType. A round-trip test should pin this down. It should parse a DataMapping with Formal, Direction omitted and then set, Actual, and a foreign-namespace child. It should then serialize it again and compare. The test must show that Actual is still required and comes first, that Formal keeps its whitespace, and that a missing Direction leaves IsValidDirection false.